The feedback messages in Elraria.Api no longer build against the shared RobotCommandFeedbackStatus type. Its status enum now calls its default member Unknown, not StatusUnknown, and the Spot code has been moved onto this same shared type. This file still names StatusUnknown for the field default and in the hash, write, size and merge checks. It needs to compile against the current enum. Serialization must not change: the default status stays off the wire, it still enters neither the hash nor the size, and it never overwrites a set status in a merge.

In this message the Status field starts at RobotCommandFeedbackStatus.Types.Status.StatusUnknown. Four places compare against that same value. GetHashCode XORs in Status only when it differs from it. WriteTo writes the two-byte tag 160, 6 for field 100 and then the enum only when it differs. CalculateSize adds 2 plus ComputeEnumSize under the same test. MergeFrom copies other.Status only when it is not that value. So the one default value controls whether the field is present in every path.

The enum member is now called Unknown. The Spot response already compares against RobotCommandFeedbackStatus.Types.Status.Unknown, and it is being moved from its own Spot copy onto the shared Elraria.Api type. Every StatusUnknown reference here is therefore a compile error. I could add an alias member, or cast zero in place of the named value. An alias would keep two names for one number in a public enum, and the cast hides what the check means. Pointing all five places at Unknown keeps them readable and matches the sibling feedback message. That message gets the same five replacements, with ArmDragFeedback as its last oneof case, where this one has FollowArmFeedback.

All five places have to move together, because they encode one rule. If the initializer and WriteTo used different defaults, an unset status would be written, or an explicit one dropped. If CalculateSize disagreed with WriteTo, the buffer length would be wrong. This is a rename and nothing else, so the wire number stays the same, the tag bytes and the 2 + size term stay the same, and the oneof handling and the XOR of feedbackCase_ are untouched. The nearby comments still call the default StatusUnknown. What they say about behaviour stays true, so I may reword them for the new name, but nothing depends on them. Other callers of the shared enum that still say StatusUnknown, and anything that still refers to the Spot-namespaced types, probably need the same treatment and still need a look.

A test should check that a fresh message has Status equal to Unknown and that it serializes to the same bytes as before, with no field 100. A message with a non-default status should round-trip and include 160, 6 in its output, and CalculateSize should equal the number of bytes written. Merging an Unknown status into a set one should leave the set value in place. Two messages that differ only in an unset versus an explicit Unknown status should be equal and hash alike.